The PartInstance class is hard to read because it is full of casts that add nothing. `part` is cast to `IDesign` and `member` to `IMember`, even though those calls already resolve. Design instances are cast to `object` just to compare them. This cleanup is part of a wider tidy-up of the design client code. Behavior must stay exactly the same, and the code should read as plainly as the declared types allow.

PartInstance wraps `part` in `((IDesign)part)` before calling `getStateForID`, and wraps `member` in `((IMember)member)` before `getTransform()`. My working assumption is that both fields are already typed so those calls resolve without the cast. In `getTerminalParentDesign` it compares `currentDesign`, `this` and `assemblyInstance` against each other through `(object)` casts. The related files have the same kind of clutter, with `(Container)`/`(InputIterator)` wrappers and `(IDesign) null` style literals, and those are being cleaned up too. I want PartInstance to match.

The one cast I have to be careful with is `(object)`. Removing it is only equivalent if none of these DesignInstance/PartInstance/AssemblyInstance types overloads `==`. If one does, the comparison stops being a reference check. I still need to confirm there is no `operator ==` anywhere in that hierarchy before dropping it. I also need to check that `part` really is declared as something exposing `getStateForID`, and `member` as something exposing `getTransform`. If they are not, the compiler will say so, and the cast stays. I'm deliberately not touching the `(TopologyInstance)` and `(IInsertSurfaceOperation)` downcasts, because those narrow the type and are needed. For tests, the existing behavior should be pinned. `getTerminalParentDesign` should return null for the root design, `getPart()` when this instance is the current design, and the owning assembly's design when an ancestor assembly is current. The inserted-surface lookup and the exploded/non-exploded transform should give unchanged results.